The timestamps recorded for the minimum and maximum samples lose precision. The offset from the measurement's start time is cut down to a whole number of milliseconds, so sub-millisecond parts are dropped. The min/max dates should reflect the exact offset computed from the sample counter and time base. The same problem exists in the sibling statistics classes, and those should be fixed the same way.

Right now the offset is computed as cnt times timeBase times 1000 and then cast to int before it goes into DateUtility.addTime with the MILLISECOND unit. That cast drops the fractional milliseconds. For a small or fractional timeBase, the stamps for minDate and maxDate drift from the true sample time, though the error stays under one millisecond whatever cnt is. A large enough cnt times timeBase would also overflow the int range. I'll keep delta as a double and call DateTime.AddMilliseconds directly, since it accepts a fractional value. Keeping the helper would still force an integer argument unless it is reworked, and I haven't checked what it does internally.

The same pattern appears in the two other statistics classes, so they need the identical change. A test should use a fractional timeBase, for example one whose product with cnt is not a whole number of milliseconds, and assert that minDate and maxDate match FromDateTime plus the exact offset.